Several wrapper methods in this client class cast their untyped input to Object[], store it in a throwaway local such as vBConexion or v_BArrPrograma, and then use that local only once. It happens in the login, path-search, RMT generation, company assignment and SQL execution wrappers. In the EjecutarSQL retry handlers the cast is even repeated, with a comment explaining why. The noise makes these short methods harder to read and review. I want the methods tidied so that each service call takes its input directly. Results, out parameters, exception handling and retry behaviour must stay exactly as they are.

Each of these methods follows the same pattern. It takes an object parameter (p_data_in, pArrPrograma or pDataIN) and assigns ((Object[])param) to a var local. That local is passed to a single com call: ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa or EjecutarSQL. Nothing else reads the local. In the GenerarRMT wrapper there is also an int li that is assigned and then returned straight away. The EjecutarSQL wrapper repeats the whole cast in its CommunicationException and TimeoutException handlers. It needs a comment there because try-block locals are not in scope inside a catch.

The cleanest fix is to do the cast inline in the argument position. An alternative is to hoist one local above the try so the catch blocks can share it. That would pull the cast out of the try, and an InvalidCastException would then be raised outside the handlers rather than inside the try. I don't want to change where the exception comes from, so inlining keeps the cast at the same point in each block. It also makes the explanatory comment unnecessary. For GenerarRMT I return the call result directly.

I leave the other locals alone. These are Object[] MytxtConnection, Object[] vBObjReturn and int Myoperacion, plus int li in the EjecutarSQL paths, where the out parameter has to be assigned before returning. They are declared for the out arguments or for the return value, so they are not redundant in the same way. The line g_data_in = p_data_in stays too. Each cast is still evaluated exactly once per call, so the evaluation order and the exceptions that can be thrown do not change. In the catch handlers, a failed cast still escapes to the caller, just as it did before.

No other file should need changes, since no signatures move. A test should check that EjecutarSQL returns the same count and fills pDataOUT and pStError on the normal path. After a CommunicationException or TimeoutException it should retry once through InicializaServer and fill them the same way. Passing a value that is not an Object[] should still raise the same cast failure as before.